Several local variables across the gameplay and UI code have names that describe their type or are misleading rather than saying what they hold. One example is a Vector2 simply called `vector2` in the civilian linker update. I want them renamed to say what they mean so the code reads clearly. Behaviour must stay exactly the same.

In CharacterCivilian, the linker block moves m_linker to the civilian's position. It takes the offset from the linker to TargetTrans into a local named `vector2`, then feeds its y and x into Mathf.Atan2 to get the rotation angle in degrees. The name only repeats the type. The value is the direction toward the target, so I'll call it `toTarget`. The same problem shows up elsewhere: `normalized` is not actually normalized, `xPos` is really a distance, `lp`, `iFrom` and `_level` are opaque, and `dist` is really the parameter t. Those get renamed alongside this one.

This is a rename only. The Atan2 argument order, the Euler rotation and the distance calculation stay untouched. I check that the new name doesn't collide with any other local in the method. Since nothing observable changes, no new test is needed. At most, the existing play-through should still show the linker pointing at its target.